Profile7 write paths report "we don't know whether this landed" in two different ways. Creating a profile reports PossiblyCommitted. Publishing a profile or deleting a cover reports IndeterminateDurability. Callers and presentation code then have to treat two outcomes as the same thing, and nothing separates them in practice. I want one outcome for "commit state uncertain" across the profile store, and both redundant values dropped from CommitOutcome. Definite outcomes such as Committed and Failed should still be reported exactly as they are now.

In the profile creation path, PossiblyCommitted is returned in three places. The first is when the freshly written Profile7 bytes read back from files.ProfilePath differ from the encoded target. The second is when they differ again after registration. The third is in the catch block, where an outcome that had already reached Committed is downgraded. The publication path does the same job with IndeterminateDurability: once when the reread bytes or the decoded Content.Id fail to match, and again in its catch block when the write is not yet verified. The cover-delete adapter also maps any status other than Completed, Conflict or Failed to IndeterminateDurability.

In every one of these sites the caller cannot tell whether the target persisted, so the two names carry no distinct meaning. I am moving all of them to CommitOutcome.Uncertain and deleting PossiblyCommitted and IndeterminateDurability from the enum. I considered keeping one of the old names, but neither fits all the sites: "possibly committed" is wrong for an unconfirmed cover deletion, and "indeterminate durability" is wrong for a mismatch on reopen. I am leaving UnknownAfterInterruption alone, because it describes a different situation.

Removing the enum members makes the compiler find any remaining references, but switch statements, presentation mappers and serialized or persisted outcome names still need a look, because the compiler may not catch those. The catch blocks must keep their existing logic: a non-Committed outcome passes through unchanged, and a verified publish still reports Committed along with its cleanup error. Tests should pin that a reopen mismatch, a post-registration change, an exception after commit and an unconfirmed cover deletion all yield Uncertain, with the same detail text and Profile7TargetSha256 as before.